The HUD gear display misbehaves in three cases. Releasing the handbrake resets the automatic gear indicator. With lo2Gear set, the lo-gear text is overwritten. A gear change received while the engine is off is lost, so the display is stale when the engine restarts.

I am fixing three faults. In SetHandBrake, AutomaticGear becomes 0 whenever the message id is HandBrake, whatever its value. So releasing the brake wipes out the selected automatic gear. It should only go to 0 when the value is true. In the LED gear code, the lo2Gear check is a separate `if` after the logear branch, so it can overwrite the text the logear branch just set. Making it `else if` makes the two modes exclusive. In SetGear, Gear, GearInSecuencial and IsGearboxShifting are only stored while IsEngineRunning is true. Any value sent with the engine off is dropped. I want to always store the values and keep only the `_gearHandler.SetGear()` call behind the running check.

The tests need to cover three things. Set AutomaticGear to 4, then release the handbrake, and check that the first gear entry shows. With logear off and lo2Gear on, check that gear 0 shows "N". Write gear -1 while the engine is off, start the engine, and check that "R" appears. That last case probably depends on restarting the engine making the display refresh from the stored Gear, which I should confirm.